When the server pushes a Maintenance or WebView command while the player is in the menu, nothing happens on screen. Players should see the maintenance popup or the pushed web page, so that server-side announcements and downtime notices actually reach them.

ConnectionPopUpView already listens to the static NetworkManager events. It handles the bad-connection icon, the disconnect popups and the command error popups, and it hides the game-client disconnect popup when that command arrives. Maintenance and WebView pushes fall through its command branches without any effect, so nothing on screen reacts to them. I plan to put two more branches in that same handler rather than build a separate listener, since this view already follows pushed commands. Maintenance creates a MaintenancePopupView through popupFactory. WebView casts the data to WebViewMessage. If the url is empty it shows the content directly, and otherwise it loads the url, passing the offset in both cases.

The test drives the real flow. It starts a Session past the tutorial, pushes a WebView with a url and waits until a UniWebView exists with that url. It then pushes Maintenance and waits for MaintenancePopupView. Finally it checks that the localised title and content texts appear, so the test proves the popup's content is shown and not just that the popup object exists. The content-only web view path is not tested here.